Tidy up the print code in PrintJob. The measured continuous-layout path stores the result of MeasureContentHeightInchesAsync in a variable named as if it held pixels, but the value is in inches. Anyone reading the page-height calculation could think a unit conversion is missing. A couple of methods also assign a local only to return it on the next line. Behaviour must stay exactly the same. This is a readability cleanup so future changes to the print sizing are less error-prone.

In CreateMeasuredContinuousLayoutPrintSettingsAsync, the measurement result goes into contentHeightPx. It is then added directly to MeasuredSizeAdditionalInches to get pageHeightInches. The comment above it already says the value is in inches, and the arithmetic only makes sense if it is. So the name is the only thing that is wrong, and it invites someone to add a px-to-inch conversion that would break the sizing. I'll rename it to contentHeightInches at its declaration, the HasValue check and the addition. I considered changing the measurement to return pixels instead, but that would change behaviour for no gain.

While I'm here, CreatePrintSettingsAsync assigns its conditional expression to printSettings only to return it. The PDF-to-HTML method does the same with html after the Replace on the template. Returning those expressions directly removes noise without changing what comes back. The IContinuousPageLayout pattern match with LayoutType Continuous stays as it is, and so does the null-skips-to-fallback path. The type CreatePrintSettingsAsync returns is unchanged, so callers need nothing. No edge cases change because no logic changes. Existing tests should still pass untouched. At most, a test pinning that a measured content height of N inches gives a page of N plus MeasuredSizeAdditionalInches would lock the unit assumption in place.